In CommentFX, the ParticleSystem field has the unclear name `dh`, so anyone reading Awake or Play cannot tell what it holds. It should carry a descriptive name, in line with the other naming cleanups across the project. Behaviour must not change.

CommentFX keeps a private ParticleSystem in a field called `dh`. Awake fills it from the child named CommentFX under the TMP_Text's object, and Play starts it before the LeanTween alpha fade. The name says nothing about its role, and the same cleanup is happening elsewhere: RotatingDoor's misnamed audio source and the projectiles' locals that shadow `gameObject`. I'll rename it to CommentParticles so it sits naturally next to CommentText.

The field is private and not serialized, so no scene or prefab holds a value under its name, and renaming it should not affect existing data. The Awake lookup, the fade timing and the order of calls all stay as they are. The only risk is missing a reference, and the compiler would report that. Any other uses of `dh` in the class still need a look before I finish. I don't think a new test is needed. A quick play-through showing that the particles still fire when Play runs is enough.